The batch processing class only works when the desktop window is attached. When the Windows service hosts it, nothing sets the form reference, so the first log line, alert, status update or button change fails on the timer thread and the batch stops. The class also does not build against the project's own enum definitions or the PDF library wrapper version the project uses. It should run headless under the service, with log text reaching the service's log, and behave exactly as before when the form is present.

Right now this class talks to the UI through `mainForm` with no null checks. The text logging path calls `mainForm.AddText` before `SaveText`. `AlertBox`, the data-tree refresh, the saving of the tree to `treeViewFile`, `SetStatusBoxes`, `SetRunButtonText` and `SetButton` all forward to the form. After a post-run command with `autorun` and `AutoExit` both set, the class also closes the form through `BeginInvoke`. A service has no form, so `mainForm` stays null. The first forwarded call then throws a NullReferenceException inside a timer callback, and that ends the batch.

My fix is to guard each forwarding call with a `mainForm != null` check. I am also adding a public `barFilerService` field, which the service sets the same way the form sets `mainForm`. Only the text path needs a fallback. When there is no form, the text goes to the service's `AddText`, which probably appends it to the service's own log file. `SaveText` still runs in both cases. Alerts, status boxes and button labels have no meaning without a window, so without a form they simply do nothing, apart from the debug line that `AlertBox` already writes. I also considered an interface that both the form and the service would implement. That would touch every call site and Form1 as well. Two nullable references keep the desktop path exactly as it is and make this a small change.

A few edge cases need care. The tree refresh is guarded on its own. Saving the tree now needs both `saveResultsTree` and a form, because there is no tree to save without one. The `AutoExit` close is skipped without a form, since a service must not try to invoke on a control that does not exist. `AlertBoxYesNo` probably also reaches the form, and I still need to look at it, because a yes/no prompt has no sensible headless answer.

The class also has to compile against the enum definitions the project now keeps locally, and some member names differ there. The sort-mode check becomes `SORTMODES.CREATION_DATE`. The sequence check becomes `Options.SeqUseTypes.UniqueFileNames`, which is the first value and the one the "always use standard sequence" comment refers to. The split-mode branches that handle pages before the first barcode now test `SPLITMODES.FIRST_PAGE`. That mode is the one where a barcode marks the start of a document, so stray leading pages need their own file. `DONT_SPLIT` is a separate value in the list, so I have to make sure these two branches do not pick it up by accident. The PDF field and `openDebenu` switch to the `DebenuPDFLibraryDLL1613` wrapper type, and the DLL file choice by pointer size stays as it is.

Other parts of the project have to move with this. TimerState needs the fields this class already reads, such as `nodeType`, `logType`, `exceptionDetected`, `userSelectedInputFiles`, `outputFolder` and `reprocessCountDown`. The alphanumeric sort needs a natural-order comparer. One file drops its `using Dravotra`. I also still need to check that the service assigns `barFilerService` before the first batch starts.

Tests should pin down the following. A BarFiler with a null `mainForm` and a service reference should process a batch and log without throwing. The log text should reach the service. Creation-date sorting should order files by `CreationTime`. Leading pages in first-page mode should still produce their own valueless file. With the form attached, status, button and tree behaviour should stay the same.